The static caches in XpoCache are plain dictionaries, and reads and writes happen with no synchronization. When several threads resolve associated member infos, look up type infos by name, or create validation rules at once, the dictionaries can be corrupted or throw. Two threads can also end up with different wrappers for the same rule, which breaks the promise of exactly one reused wrapper per rule instance. These lookups need to be safe under concurrent use and keep their current results and caching behaviour, including cached null results.

Today each cache is a bare dictionary. AssociatedMemberInfoCache is read with TryGetValue on a key built from the owner's full name and the member name. On a miss the partner member is resolved, and the result, null included, is written back by indexer. CachedTypeInfoByName is read with the lower-cased type name. FindOrCreateRule checks CachedRulesDicationary, builds a wrapper through the switch, and stores it. Nothing guards any of this. A write that runs during another thread's read or write can corrupt the dictionary state. In FindOrCreateRule, two threads can both miss and each build a different ValidationRule for the same IRule.

I will take the shared LockObject for every dictionary access. I need to check that it is declared as a static object that all these paths can use. For the member-info cache I only lock the lookup and the store, not the resolution between them. Resolution can be costly and may call back into the cache, so holding the lock across it risks contention or re-entrancy trouble. If two threads both miss, they compute the same answer and the last write wins, which is harmless. Because null is stored as a value, TryGetValue still returns true for a cached null. For FindOrCreateRule, the check, the creation and the store all go under one lock, so each rule instance gets exactly one wrapper. I prefer this over ConcurrentDictionary.GetOrAdd, which can run the factory twice and build a wrapper that is then thrown away. The reader in the type-info lookup only helps if every writer to CachedTypeInfoByName uses the same lock. That still needs a look.

Tests should call FindOrCreateRule concurrently with one IRule and assert that every call gets the same instance. They should also hammer the member-info and type-name lookups from many threads and expect no exceptions. A member with no partner should still return null on every call.